The environment-setting keys are referenced through a mix of ad-hoc descriptive names, and different screens use different names for what appear to be the same setting. In MSR000C030, the check-box caption and the initial-date lookups should use the uniform numbered environment keys, so every screen reads the setting by one consistent identifier.

MSR000C030 reads two environment settings through `clsSysMst.ctlEnvData.getEnv`. The first, keyed by `MSR101IsLabelTxt`, supplies a shared caption for both check boxes; when it is Nothing or empty, the designer text stays. The second, keyed by `MSR000C030Date`, picks the date style: 0 gives `DateNow` for `dte016MSR000C030` and 1 gives the blank style. These names are specific to single screens. MSR010C010 reads the same kind of check-box caption under `DEFAULT_DEATH_CHK`, and it is moving to `ENV_00143` as well. So I map the caption key to `ENV_00143` and the date key to `ENV_00144`.

Only the key changes. The null/empty guard and the Select Case branches stay as they are. The old enum members are probably removed from `datEnv.Enum_ENV`, so I still need to search for other call sites using them. I also need to confirm that `ENV_00143` and `ENV_00144` point to the same stored settings the old names did. A test should check that the caption is applied when the setting is present, that the designer text is kept when it is empty, and that values 0 and 1 give the expected date styles.